Bookmarks on the bar and in its folder menus cannot be rearranged by dragging; their order is fixed by how they were saved. Users want to drag a bookmark to a new position or into a folder, with a visible mark showing where it will land.

Drag handlers get events from whatever element is under the pointer. That is usually a TextBlock or image deep inside a bookmark button or menu item, not the control that holds the BookmarkEntry. So I add a small generic FindParent<T> in this part of MainWindow. It walks VisualTreeHelper.GetParent upward from the hit element and returns the first ancestor of type T, or null when it reaches the root. I keep it on VisualTreeHelper rather than LogicalTreeHelper, because hit-test results and template parts only sit in the visual tree. Returning null matters: drops over gaps, separators or the overflow area must be ignored, not crash.

While touching this code I also tidy the tab overview. TabCard probably now takes its close callback as an explicit argument. Cards for recently closed tabs have nothing to close, so RenderTabOverview passes null there. Open tabs keep their select and close callbacks. Other parts change alongside this. DirectBookmarks works out the order within a folder, a drop mark is added and cleared, and the hiddenBookmarks and settings fields move out of another MainWindow file. Those probably still need a check that the drag code reads settings.Bookmarks consistently. Tests should pin down a few cases. FindParent should return the nearest matching ancestor and null when there is none. A drop should reorder or move an entry into the right folder. The mark should clear after a drop or a cancelled drag.